A few local variables in the database setup class and the plot deletion code have unclear names, and one is never used. In ConfigureAndBackup the result of the database configuration call goes into a variable that nothing reads. The startup data loading uses a cryptic name for the fast reader, the upgrade helper uses a misspelled name, and the plot delete path gives the result of the save a name that says nothing about it. I want these cleaned up so the code reads plainly and raises no unused-variable warnings. Behaviour must stay exactly the same.

ConfigureAndBackup calls DbConfigure.InitDbConfiguration("") and stores the result in cfged, which nothing reads. Then it runs the auto backup. The data loading method takes _dbhMainFront._One8Handler.Speedy into a local called rder. From it, it reads states, counties, and statistics into globals. The upgrade helper builds SaUpgrades into supgrader, which looks like a typo. In the nvCrud delete path, the bool from ValidateSaveRecalc(false) is held in vu and returned after changePlot and hiding the splash screen. All of these are naming problems; none changes what the code does.

For the unused variable, I'll drop the assignment and keep the call, because the call itself does the configuration work. Using a discard would also silence the warning, but a bare call says more clearly that the result is not used. I'm not changing InitDbConfiguration's signature. Other callers may read its return value, and I would need to check them first. I'll rename rder to speedy so it matches the property it holds, supgrader to upgrader, and vu to saved, since it carries the result of the save. Every one of these is a local in a single method, so there are no references outside to update. In the delete method, the await still comes before changePlot, and the same value is returned, so the order and the result stay the same.

There are no edge cases here, since the expressions are identical. A test does not need anything new. The existing behaviour is what matters: deleting plots still returns whatever ValidateSaveRecalc returns, startup still fills globals.states, globals.counties and globals.statistics, and ConfigureAndBackup still calls the configuration before the auto backup. Building the project with no new warnings is the main check.